The test game scene's desktop platform settings leave DLCs disabled, even though a desktop build has DLCs through its Steam system. To test the DLC flow, a test has to pass a hook into `GameScene.Boot` that rewrites the platform settings before boot. That means a test boots something a desktop build never is, and `Boot` carries a special-purpose parameter. The scene's desktop platform should match a real desktop build, DLCs included, and `Boot` should go back to a plain boot.

Today `Boot` takes an optional `platform` callback and passes it to `Build`. `Build` creates the `FoMPlatformSettings`, blanks the current platform's entry, fills it with `DesktopPlatform`, and then runs the callback on that entry if one is given. Its only user seems to be the DLC test, which turns on `m_dlcsEnabled`, `m_periodicallyCheckDLCInstallation` and a 0.5 second `m_dlcCheckTimePeriod`. The real fault is that `DesktopPlatform` leaves out DLCs. It should set `m_dlcsEnabled = true` next to the quit and option flags, and its comment should say the DLCs come through the Steam system. With that in place the hook has no reason to exist, so I'm dropping it from `Boot` and `Build` instead of keeping it as a general override. An override like that lets tests build platform setups no shipping build has.

I'm not carrying the periodic-check settings over, because I'm not sure a desktop build sets them. That means the DLC test can't rely on a periodic recheck to notice the comic DLC after boot. It should load the DLC list with `DatabaseLoader.DLCs.LoadList()` before booting, once it has registered the platform ID and comic asset. The test should still confirm that the comic starts out disabled after stepping. Any other callers of `Boot` that pass `platform:` need a check. I believe there are none, but the build will catch any I've missed.